The quest list and the store cannot be opened as real popups in the test host, so the quest tests assemble the list by hand and borrow an unrelated popup to stand in for it, and the store tests never check what the player sees. The host should offer both popups as the game has them, with the store showing prices. The other-device popup should also open with neither save chosen.

The host's prefab registry builds each popup from a class-named prefab. DetectDiffDevicePopup is registered bare, so its toggles open in whatever state the component defaults to, and a test cannot show that tick does nothing until a save is picked. I set both spriteToggleA and spriteToggleB to "setting_off" on the prefab itself so every instance starts with neither on. The quest list is different: it is a plain Popup loaded by the name "QuestPopup", not by its class, so Prefab<T> cannot key it. I build the object myself, with a "QuestList" child carrying UICenterOnChild and a QuestScrollListManager passed through WithWidgets, and register it under that name. The hand-built list in the quest tests set leftArrow and rightArrow itself, so I still need to confirm that WithWidgets fills them.

The store's prefab needs one UILabel per package. I derive them from Enum.GetNames of IAPPackageIds, because the popup's query callback walks the same names in the same order and writes into priceLabels by index. A hand-written list could drift from the enum. Array and Enum need System in this file, which is worth checking. Tests should pin down three things. Tick with neither save chosen leaves the popup up and the coins unchanged. Pressing orange or green closes the quest popup. The store's labels at indexes 2 and 3 read "US$4.99" and "US$9.99".